When the bank answers a camt request (for example HICAZ) with several camt documents in a row, one per document in the response segments, the whole text is handed to the XML parser as a single document. Parsing fails, the parser reports false, and no transactions are imported, not even those from the first document. The response should be read in full instead, so that every booking from every contained document ends up in the transaction list in order. Users with banks that split statements this way should get complete statements.

Right now Parse decodes sCAMT with clsGlobal.DecodeText and passes the result straight to XDocument.Parse. It then collects all Stmt, Rpt and Ntfctn elements and hands each one to ParseAuszug. When two documents sit back to back, each with its own XML declaration and Document root, XDocument.Parse throws. That exception lands in the catch, gets logged, and Parse returns false, so every booking is lost.

My plan is to split the raw string into single documents before parsing, then run the existing parse-and-walk loop on each piece. I split on "<?xml" if the text contains one, and otherwise on "<Document". Each piece runs from one marker up to the next marker or to the end of the string. If no marker turns up at all, I pass the whole string through unchanged, so the parse fails or succeeds the same way it does today. I could instead wrap everything in an artificial root element, but declarations in the middle of the text would still break that. Cutting the text with plain ordinal IndexOf keeps things simple. Any text before the first marker is dropped. A response that mixes declared and undeclared documents would only split on "<?xml", which I accept. DecodeText now runs once per piece, and I assume that makes no difference.

A test should build two camt.052 documents, each with a declaration and one Ntry. It should call Parse with both concatenated and check that it returns true, that there are two Umsaetze, and that the debtor names Erika and Max come back in order. The constructor is hard to run under test, so the test should create the object without calling it and set mIBAN and mWaehrung through reflection.